The ship status snapshot stores the hull silhouette and the homunculus carry state as plain integers. Anything reading ShipSystemStatus has to cast them back and can't tell which values are valid. Both fields should carry their real enum types so consumers (UI, networking, saves) work with typed values, and so mismatches show up at compile time rather than as silent wrong numbers.

Right now the method that fills PlayerShipManager.ShipSystemStatus copies ship.ActiveHull.Silhouette and PlayerShipManager.GetPlayerData().HomunculusCarryState through an (int) cast. The cast is there only because the status fields are declared as int. That drops the type information at the exact point where readers need it. Every consumer then has to cast back and trust the number. I want ShipSilhouetteStatus and HomunculusState to use the same enum types their sources use. The assignments then become plain copies with no cast. Several neighbouring fields also cast (PlayerVisionStatus, LightConditionStatus). I'm leaving those alone, because this task only covers the silhouette and homunculus state.

Most of the work is elsewhere. The field declarations on the ShipSystemStatus type need changing. I also need to search for every read of these two fields that currently casts them to an enum or compares them to integer literals, and update those. If the status struct is serialized or sent over the network, I need to check that the encoded width and values stay the same. Enum-to-int conversion keeps the numbers, but a serializer might treat enums differently. A test should fill the status from a ship with a known silhouette and carry state, then assert that the status fields equal those enum values. If the struct is serialized, a second test should round-trip it.